When an engine sends a request through the sync router, the caller never receives the answer. The reply arrives on the other end, but it is handled as an ordinary incoming message instead of being returned to whoever asked. As a result, client-side calls that need a reply cannot tell success from failure. Examples are adding an object to the server or pulling a full sync.

A request should wait for its matching reply and return it. If no reply arrives in a reasonable time, the caller should get a clear "no reply" result.

Right now Send builds an empty CDataPackage, pushes the xml through either the comm client or the comm server, and returns that empty package whatever happens. Incoming traffic lands in DataIn. DataIn wraps it in a new CDataPackage and dispatches it by engine name. A reply to a client's request therefore goes looking for an engine instead of back to the Send that is waiting for it. There is also a wire problem: the xml writes m_in_data as DATA. A reply's payload is its out_data, so it never crosses the wire. The serializer needs to write out_data as DATA so that it becomes the receiver's in_data.

I'll correlate replies by transmission_id in a shared Hashtable. Before sending a request, Send registers the id with a Nothing slot. In DataIn, any incoming package whose id is registered fills that slot and returns early, before engine dispatch. Send then polls with a 5-second CTimeOut and a short sleep. It takes the slot under the lock and removes the entry, so on timeout it returns Nothing. A blocking wait handle per request would also work. Polling fits the existing CTimeOut and keeps the change small. Registration has to happen before sending, or a fast reply could slip through to the engine path. Non-requests keep the old behaviour of returning an empty package.

Tests should run a real server and client pair. Adding from the client should reach the server collection and come back RES_OK. RequestSync should fill the client collection. With no router on the server side, the request should come back as RES_COMM_FAILURE, which probably depends on the base engine mapping a Nothing reply to that code. That mapping still needs a look.